The loop that fills the tvi points from the text boxes stores its parsed values in locals named txt1 and txt2. These names do not say which one is the TVI value and which is the tone value. That makes the y/x assignments easy to misread or swap during maintenance. The loop should use names that state what each value means, and its behaviour should stay exactly the same.

Right now each iteration parses m_tviTextBoxes[i].Text as a double into txt1 and m_tvTextBoxes[i].Text as an int into txt2. It then writes txt1 to Points[i].y and txt2 to Points[i].x. The comment notes that a failed parse leaves 0 in the point. The code is correct, but a reader has to trace each name back to its TryParse call to see that y is the TVI and x is the tone value. I am renaming the locals to tviValue and tvValue so they match the text box fields they come from. The same kind of cleanup is going on elsewhere, such as replacing crap, item2/item3 and t1/t2.

This is a pure rename. The types, the parse calls, the failed-parse behaviour and the loop bounds over tvi.Points.Length all stay the same. Both names are local to the loop body, so nothing outside needs updating. The existing tests for reading points from the text boxes should pass unchanged, including the case where invalid text yields 0.